Copying an order position copies its ZollASumA customs summary declaration too, but the copied positions and packages keep the primary keys of the originals. The copy then collides with, or gets confused with, the source records. Each copied position and package needs its own identity so the duplicate stands on its own.

In the copy routine, each ZollASumA position row under the old head goes into a new BHTZollASumAPositionDTO through FromDataRow, and is then reattached by setting ZollASumAKopfId to the new head's id. Each package row does the same and gets that position's ZollASumAPositionId. FromDataRow carries over the row's own id column, so ZollASumAPositionId and ZollASumAPackstueckId stay those of the source. The copied packages then point at the old position id, and saving probably either hits a duplicate key or overwrites the originals.

The fix is to assign a fresh Guid.NewGuid().ToString() right after FromDataRow, for both the position and the package, before the package's parent link is set. Then the package picks up the new position id with no other change. The new head DTO already carries its own id. I should check that the ids are string GUIDs elsewhere. A test should copy a position with packages and assert that every copied id differs from its source and that each package links to the new position.